Taking mail attachments wraps each get-mail-goods request in data slots 1 to 4 before the move call. Those low slots can collide with data other requests stage there. The expected wire traffic for the mail-goods flow should use slots 17 to 20 instead, with the same values and order.

The mail test sets the get-goods request with SetRequestGetMailGoods, then calls RequestGetMailGoodsAll and feeds back OnReceiveGetMailGoods one at a time. Right now each step sends four data lines, then the move line: "data 1=31", the attachment index, a value such as 902 or 801, and 0. After the last receive nothing else goes out. Writing into slots 1 to 4 probably clashes with other commands that use those same low slots, so the staging for mail goods needs its own range, and 17 to 20 is where it goes.

The real fix belongs in the mail request code, in whichever place builds those data lines. It should change the slot numbers only. The 31 marker, the order of indexes (2, 1, 3, 4), the per-item values, the trailing move and the empty result at the end all stay the same. This test should check exactly that: each step writes to 17 to 20 with unchanged values. Other tests or callers that expect slots 1 to 4 for this flow probably need a look too.